The attribute-collection comparison in the Utils namespace names its two enumerators `ten1` and `ten2`. The names say nothing and make the two nested passes hard to follow, so it is easy to lose track of which side is being scanned. I want the enumerators given clear names that show which collection each walks, with no change in behaviour. This fits a wider naming cleanup in the utilities, where other comparison and parsing helpers are also getting readable local names.

The method enumerates `a1` and `a2` through `ten1` and `ten2`. In the first pass, for each attribute from `ten1` it resets `ten2` and scans it for an attribute with an equal `Value`, setting `singleCheck` when it finds one. In the second pass it resets both enumerators and runs the same search with the roles swapped, which catches values present only in `a2`. The logic is sound. The names are the only problem: "ten" means nothing, and a reader has to track which enumerator is outer in each pass.

I'm renaming them `enum1` and `enum2` so each one visibly maps to `a1` and `a2`. That also matches a sibling comparison helper that already uses `enum1`/`enum2`. I'm leaving `tmp1` and `tmp2` alone in this file. The other helper renames its locals to `attribute1`/`attribute2`, and matching that is possible, but I'm keeping this edit to the enumerators. I'm also not restructuring the two passes into a shared helper or a set comparison. That would be a behaviour-level change, and this is meant to be a pure rename.

Every use has to change together: the declarations, the `MoveNext` and `Reset` calls in both passes, and the `Current` casts. A missed reference would fail to compile, so the compiler catches any slip. The existing comments about resetting and the reverse pass stay accurate. Tests should pin down that results don't change: equal sets compare equal, a1 = {"1"} against a2 = {"1","2"} is detected as different by the reverse pass, and the null-handling branches behave as before.